Cloud saving on Android misbehaves in a few ways. When several saves are requested before sign-in finishes, each one starts its own load. A sync conflict where neither copy has stats, or neither copy ranks higher, is left unresolved. A failed write is still remembered as the latest saved data, so the next save compares against data that never reached the cloud. The save screenshot reads a screen-sized area into a smaller texture and never frees it. Saves should load once, always resolve conflicts, track only successful writes, and capture a proper screenshot without leaking memory.

Right now LoadThenSave always yields on Load(), so every save queued before authentication starts its own load. Two or three saves fired early in a session would each authenticate and open the profile on their own. I want only the first save to start the load and the rest to wait for it. A LoadStarted flag, set just before the first Load(), does that. Later callers then wait until Enabled and Loaded are both true. I prefer this to leaving the repeated Load() calls alone, because running them in parallel is the problem. The existing Enabled check after the wait stays as it is.

The conflict callback has two holes. If both copies lack Stats, it returns early. If both have Stats but neither is less than nor greater than the other, it falls through both branches. In both cases it never calls ChooseMetadata, so the resolver gets no decision and the conflict probably stays open. The fix is to keep the original copy in both cases: replace the early return with ChooseMetadata(original) and add a final else that does the same. I leave ResolvedProfile unset in those cases, since there is no clear winner to report, and I update the summary comment to match.

In the save loop, CurrentProfile.SetData(binaryData) runs after the write callback whatever the status was. If the write failed, the next task would compare against bytes that were never stored and might wrongly skip or judge its own save. Moving SetData inside the Success branch, next to UpdateProfileMetadata, keeps the cache in step with what the cloud actually holds.

GetScreenshot is wrong in two ways. It builds a 450 by 800 texture but reads a rect Screen.width wide, which is larger than the texture on most devices. The height is Screen.width / width * height in integer division, so it gets truncated; for example, a 1080-wide screen gives 2 × 800. The texture is also never destroyed. I size the texture to the screen width, with height Screen.width * 800 / 450 (multiplying first), read exactly that rect, and Destroy the texture after EncodeToPNG.

Tests should cover four things. Two saves queued before sign-in should run Load once. A conflict with both Stats null, or with equal Stats, should choose the original metadata. A failed write should leave CurrentProfile unchanged. The screenshot should come out at the screen's width.